In PublicNetworkAccessPolicy a few methods assign a value to a local only to return it on the very next line. This happens with the HttpClient built with an infinite timeout and with the IPv4 blocked-range check. The extra locals add noise and set off analyzer "simplify" suggestions. The code should return the expressions directly, with behavior unchanged.

Right now the client-building method creates an HttpClient over the handler with disposeHandler set to true and Timeout set to Timeout.InfiniteTimeSpan, stores it in `client`, and returns it. The IPv4 branch of the address check builds one long boolean over the first bytes into `blocked` and then returns it. Neither local is used for anything else, so each is just an extra name between the expression and the return. The fix is to return the object initializer and the boolean expression directly. Every operand of the range check stays in place, from `first is 0 or 10 or 127` through `first >= 224`, and so does the comment above it. The same kind of redundant copy exists elsewhere: `captureNotify` in ReferenceImageManager only copies `notifyChanged`, so I'm cleaning that up too.

This is a pure refactor. The C# semantics are the same, so the handler ownership, the timeout and the short-circuit order of the range check don't change. The existing tests on blocked IPv4 ranges and on client creation should pass unmodified. If coverage is thin, a test worth having would pin boundary values such as 100.64/100.127, 172.16/172.31, and 224 and above as blocked, and the infinite timeout on the returned client.